The storage code in DaltaFen.Foundation.Common.Storage has some needless noise. Deserializing stored entities goes through a multi-line lambda with a throwaway local. The write loop uses a vague variable name. The code should be tidied so it reads clearly, with behaviour left exactly as it is.

When the stored XML is read back, each StoredEntityTagName element's InnerXml goes through a block-bodied lambda. That lambda assigns the result of this.serializer.Deserialize to a local named result and returns it straight away, and ToDictionary then keys on Id with Entity as the value. The local adds nothing, so I'll collapse the lambda to a single expression. Keeping Select followed by ToDictionary keeps the order and the duplicate-key behaviour the same. A duplicate Id still throws, just as before. In the write method, the foreach variable obj is really a key/value entry, so I'll rename it to entry. The loop still passes Key and Value to WriteEntity.

The related deserialize helper in the other storage class has the same pattern, a local that is returned at once, and I'll inline it there too. Nothing functional changes. A round-trip test that writes a few entities and reads them back should still give the same dictionary.